In the FOD quality-factor and resonance-frequency checks, a tester response that lacks the decoded FOD element is handled badly. The test is first marked as PASS, then building the description crashes with a null reference. A missing value should never count as a pass. It should be flagged for manual verification, and the test description should still be written without an exception, so the run continues and the operator sees that the value needs review.

Both blocks fetch the decoded FOD_Rf element with GetQIdecodedElement and compare its DecodedVal against nearestValue plus or minus one. The comparison uses the null-conditional operator, so when the element is missing both lifted comparisons against a null nullable evaluate to false. The condition then falls through to the else branch and records TestResult.PASS. The next statement dereferences qIMsgElement2.DecodedVal directly to format it with "#0.##", and that throws. A missing element therefore either crashes the test or, if the exception is swallowed somewhere above, leaves a false PASS behind.

I'll make the null case explicit and put it first in the condition: when qIMsgElement2 is null, the test goes to ToBeVerified. The range checks then read DecodedVal directly, since short-circuiting guarantees the element exists. For the description I'll switch to the null-conditional call. When the element is missing the formatted part becomes null and concatenates as empty text, so the message reads "Tester set FOD/QF value to " with nothing after it instead of throwing. I could return early or write a "missing" note instead. But the existing flow always writes a description, and this keeps the change small while ToBeVerified already signals the problem. The same fix goes into both the QF block and the RF block, which currently mirror each other. The QF block also reads FOD_Rf rather than a quality-factor element, which probably deserves a separate look, but I'm leaving it alone here.

Tests should cover three cases for each block. A null element must give ToBeVerified with no exception. A value inside nearestValue ±1 must give PASS. A value just outside the band must give ToBeVerified. In every case the description text should be produced.